A printer family's alerts view has no way to tell whether it should show an alert sent by the printer. The alerts mapping can translate alerts, but nothing outside it can ask whether it knows a given alert id. Families need this to filter alerts consistently.

The alerts mapping class keeps its translations in alertsCollection, keyed by tuples. Item1 of each key is the alert id, and the other parts probably pick out a detail of that alert. The collection is private, and the class only exposes the Singleton through Instance. The new alerts view configuration types want a default ContainsKeyAlert that shows exactly the alerts the mapping translates. That takes a public query on the mapping. I don't want to expose the dictionary itself. I'll add ContainsAlertId, which returns true if any key's Item1 equals the id, whatever its details are. It is a linear scan with Any over the keys, which is acceptable for a table this size.

The comparison is an ordinary string equality, so it is case-sensitive, and a null id simply matches nothing. While I'm in the file, the Device namespace import looks unused and can go, but I still need to build to confirm that. A test should check that an id mapped under only one detail is still reported as present, that an unknown id returns false, and that the check is case-sensitive.